Several test classes each carry their own identical private helper that walks up from the test folder to find src/Config/BCPConfig.xml. J7EditTests also keeps its own repository-folder finder. These copies should go, so every test locates the settings file and repository the same way, from one place.

Today GaijiTests, ChooseCardTests and ChangePasswordTests each define a private ConfigPath. It climbs parents from AppDomain.CurrentDomain.BaseDirectory until src/Config/BCPConfig.xml exists. That loop has no Nothing guard, so if the file is never found it runs off the root and fails on a null reference instead of failing clearly. J7EditTests duplicates the RepositoryPath logic that OrderPages already has privately, and also keeps an Encrypt helper. I'm putting a public ConfigPath in the MasterCheckSupport module, built from its existing SrcDirectory. I'm making OrderPages.RepositoryPath public rather than copying it again. Because both are module members, the existing unqualified calls in these classes probably resolve without further edits.

Encrypt goes away from J7EditTests too. I still need to check where its callers now get it and that no name clash arises between the two modules. A test should confirm ConfigPath points at an existing file and that the encryption-based J7Edit tests still pass.